The wiping round driven by Play4Manager has no test, so a regression in its flow would go unnoticed. I want coverage for a round with two cups: each item should arrive at the spawn point and stay locked until its water is wiped. Only then should it become draggable, with a hint guiding it. Once both items are placed on the rack, the hint should disappear, the next button should show, and star effects should play.

Other round tests in this class already use the Scene helpers (Make, Box, Item, Dirt, Wash, DropOn, Run, Click), so I can build the round the same way. I create a rack collider and a Play4Manager. Then I add two cups, each parenting a DragItemToTarget body flagged with delFromPlay4Manager and a Dirt water object tied to that body. I also wire spawnPos, effectWin, nextBtn, HintSample and tuPos. I want to exercise the real manager loop rather than calling internals, because the behavior that matters is the sequencing. After about two seconds the item should sit at the spawn origin, with its collider disabled and no hint visible. Wiping at the origin should enable the collider and show the hint.

The test checks this for each item in turn, checking the second cup only after the first is dropped. A half-second later the hint should sit between the item and the cupboard height, which I pin loosely with a y range of 0.1 to 3 rather than an exact position, since the animation easing may vary. Dropping on the rack should reparent the body to the rack. At the end I check that the hint is hidden and the next button is active. I also count the "Stars(Clone)" objects and expect three, probably one per placed item plus one for the win. I should verify that count against the manager before relying on it.